The game manager holds no state for a running round. Nothing records whether the round has ended, how many coins were picked up or how far the car has driven. It cannot say which vehicle is driven, and nothing starts a fresh round. The road, player car, garage selection and end-of-round screens need one place to read and reset this state.

Today the game manager tracks only the current stage, a display counter and the "Leave" trigger. The new road controller and player car need to ask it whether the round is over. The road controller also needs to read and add to the coins and distance, and to know which PlayerCar is on the road. So I am adding public fields for these. They are hidden from the inspector because they are runtime state, not settings. The driven vehicle has to survive restarts and sessions. I store it through PlayerPrefsManager under the key CharacterLibrary restores. That keeps the selection and the library from drifting apart, and each Set saves at once.

Restart clears the road through the pool, respawns the car with full hit points, and zeroes the coins and distance. It sets gameOver back to false last, so nothing resumes before the reset is done. It depends on ObjectPooling and PlayerCarSpawner singletons being present. A test should check that after Restart the counters read 0, gameOver is false, and currentPlayer points to a fresh car of the saved skin.